On the E200 runtime page of the DIWA6_UDS report, the reset code and the SR reset code sit under a unit column that reads "Hex", but the values are printed in decimal. A reader who takes the unit at its word gets the wrong code. The two reset-code values should appear in hexadecimal, so the number matches its label. The other report generations have the same mismatch and should be fixed the same way.

In the DIWA6_UDS page, rows 2 and 3 of FieldDesc2 fill the value cell from E200RuntimeData.DataFields[46] and DataFields[47]. When DataIsValid is true, they call Value.ToString() with no format. When it is false, they fall back to str1. The unit cell is hard-coded to "Hex". So a stored 26 prints as "26" next to "Hex", where a reader expects "1A". The unit text looks correct for a reset code, so I will change the number and leave the label alone. Passing the format "X" to Value.ToString gives uppercase hex. That works if Value is an integral type, which I should confirm. The invalid branch, the descriptions and the unit cell do not change.

The same two lines exist in the DIWA3, DIWA5 and DIWA5H pages, so they get the same fix, including rewording the DIWA3 and DIWA5H comments that describe the decimal output. For a test, I will change key 46 in a diwa5h sample from 3 to 26 and check that the reset-code row renders "1A" next to "Hex". Small values such as 3 look the same in either base, so they would not catch the bug.